Every scene builder sets up its intro panel (a title plus start and manual buttons) and its manual panel (instruction text plus a close button) by repeating the same calls with the same names and positions. Only the title, the instructions and sometimes the close handler differ. I want each scene to state just those differences, so the layout is kept in one place and can't drift between games.

Right now each scene makes an "Intro" Ui under the canvas. It puts a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250), both wired to the GameManager. It also makes a "Manual" Ui with a "ManualText" and a "ManualCloseButton" at (0, -300). The only real inputs are the title string, the manual text and the close target. For most scenes the close button calls SetActive(false) on the manual panel itself. Two scenes point it at the manager instead, one at CloseManual and one at OnCloseManualButton. I'll add two helpers to the builder. Intro takes the canvas, the title, the manager and the two handler names. Manual takes the canvas and the text, plus an optional target and method. When no target is given it falls back to self-deactivation.

One edge case is the manual text width. It is 1400 in most scenes but 1200 in the jegi scene. I need to decide whether that scene keeps its width or takes the shared default. Object names, positions and listener wiring have to stay exactly as they are, because other code probably looks these objects up by name. A test should build a scene and check that the intro and manual hierarchies have the same names, positions and button listeners as before. The two custom close handlers need their own check.